A few local variables in the presenter's join and rule-building code have meaningless names: `cl`, `rds1` and `rule1`. Whoever reads the table-join logic or the root/field rule creation has to work out from context what each one holds. They should get names that say what they are, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the join code, `cl` is a lazily built sequence of new `DataColumn` objects copied from `joinedTable`'s columns, and it is then added to the clone of `mainTable`. Calling it `joinedColumns` says where the columns come from. In the rule setup, `rds1` is the rule data source that `sds.CreateRuleDataSource("")` creates, and it is used only when the root `Rule` is built because `_tf` has no children, so `rootSource` fits. `rule1` is the per-field rule made under `root` when a column's `GetFieldRule()` returns null, so `fieldRule` fits.

I am only renaming locals. The statements, their order and their arguments stay as they are, and so does the deferred `Select` with its later `ToArray()`. Each name is local to its block and has a handful of uses, so I just need to catch every use and make sure the new names don't clash with anything already in scope there, such as `root` or `fieldSource`. Nothing outside these methods can see them. No new test is needed. The existing behaviour of the join and of rule creation should simply still pass after a rebuild.